When the character pool raises a new character from one of its fifteen pick buttons, that character is not placed with the world's other characters. Its parent container is never assigned during scene setup, so pool-created characters sit outside the world's character list, and any code that walks that container probably misses them. Pool-created characters should land in the same container as every other character in the world. Separately, the "out of play leader" setup (out of play, unavailable, commanding code-raised bands or units) is copy-pasted in several scenes and should be defined once.

Today the scene builder wires the CharacterPoolManager's ListBtnsPJ with fifteen PickCharacter children but never sets its ParentPJs. Whatever the pool instantiates therefore has no designated parent, unlike the characters built by Perso, which live under the world's persos container. The fix is to point ParentPJs at the world's "listePersostranform" container, fetched with the same Container helper the rest of the builder uses. That way new characters join the same hierarchy without any change on the pool's side. I set it right after fetching the pool and before the per-region scenes run, so it is in place before anything else touches the pool.

There is also a WorldScene partial hook, declared and called just before GameWiring. I am dropping both the declaration and the call. Because it is a partial method, removing its declaration means any remaining implementation elsewhere would no longer compile. So I still need to check where its body lives and make sure that work is either gone or moved. It probably overlapped with this parenting concern. The other partial hooks stay as they are.

The out-of-play leader pattern is repeated. In the Shanxi block, RebelLeader and BanditLeader are built by looping over tuples. Each one is created with Perso using an empty clique string, then marked HorsJeu = true and Available = false. The Shanghai scene defines a local function doing exactly the same for Crowdleaders and HenchmenLeader. I am adding one static helper next to Perso that takes the container, name, faction and province and returns the PnjManager. Both call sites then use it, and the Shanghai local function goes away. I prefer an explicit container parameter over capturing persos from the caller, so the helper works in any scene method. Behaviour stays identical: same Perso call, same two flags. Perso still adds the leader to faction.factionMembers, as before.

A test should build the game scene and assert that the pool's ParentPJs is the listePersostranform object. Ideally it should also check that a character picked through the pool ends up as its child. For the leaders, it should assert that RebelLeader, BanditLeader, Crowdleaders and HenchmenLeader exist with HorsJeu true, Available false, and membership in their factions.